Optional triggers are offered to the priority player even when using them would not change the game state at all. The player is asked to pick or decline abilities that can do nothing, which clutters the choice and misleads both people and the AI. Only optional triggers that can actually have an effect right now should be offered. Mandatory triggers must still always appear.

GetActivatableInstancesForPriorityPlayer keeps each of the priority player's instances for which CanPayOwnFirstCost holds. That helper only removes optional triggers whose first instruction carries a non-mandatory nested cost that the controller cannot pay. It never checks whether the ability would do anything, so no-op optional triggers get through. Abilities already have MeetsHalfAssedNCIGSConditions, which takes the instance's Data and probably answers exactly the "would not change the game state" question. I'm renaming the helper to IsActivatable, since it now covers more than cost payment. The order is: return true straight away for non-optional instances, then reject optional ones that fail the NCIGS check, then run the existing first-cost logic unchanged.

Because the non-optional case now returns first, I can drop the null-conditional on Ability for the optional path. This assumes optional instances always carry an Ability, which I should confirm. The doc comment needs rewriting to name both exclusions. Tests should cover four cases. A mandatory trigger that would do nothing still appears. An optional no-op trigger disappears. An optional trigger with an unpayable own first cost still disappears. An optional effective trigger with a payable or absent cost stays.